Several test files each build their own Lua state, binding it through LuaBinder, and each wrap a Lua chunk in a throwaway global function to run it. This setup is duplicated and drifts between tests. The tests should go through one shared way of making a bound state and running a chunk, so the tests stay uniform and easier to maintain.

In this test file, the setup creates a LuaState, calls LuaBinder.Bind on it, and then runs the sdk/got/keep prelude. The Lua helper defines a global "run" function from the chunk and then calls it through GetFunction. Other test files already use LuaRun.State() and are moving to LuaRun.Call, so this file should switch to them as well. Then binding and chunk execution each live in one place, and no global "run" name is left behind in the state.

I keep the prelude DoString as it is, because it defines globals on purpose. The helper still returns the first result, or null when there are no results. I will probably need to check that LuaRun.Call passes no arguments when none are given, and that it returns an empty array rather than null, since the Length check depends on that. The existing assertions in this file should keep passing without any edits.